The totem tab's red dot has no test coverage beyond the single fixed role state the suite always starts with. I want it pinned down. The dot should light when an open slot (slot 2 opens at floor 0) is empty. It should light when a slotted rune can level up with the essence held, even if an earlier slot holds a rune whose level has no row. It should stay hidden when every open slot is full and nothing can be upgraded. Without this, a regression in the rule could silently mislead players about available actions.

Right now the test class holds a readonly `ServerRun` built once with the default role, so every test sees the same servers.xml state. The red-dot rule depends on the role's slots, rune levels and essence, so one state can't exercise its branches. I'll make the field writable and add a small helper. It disposes the running server and starts a new one with a transform applied to the servers.xml text. This relies on `ServerRun` accepting a `Func<string, string>` for the config, which I expect exists but still want to confirm. The class's `Dispose` should then clean up whichever server is current, since it reads the field at the end.

I'm editing the config text rather than sending in-game commands to set up each state. That keeps each scenario a direct statement of role data, and it can produce states gameplay wouldn't easily reach, such as a rune at a level with no row. The catch is that each `Replace` must match the XML exactly. It also hits every occurrence, so `<unsignedInt>150</unsignedInt>` for essence and `Pos="0"` should be unique in the default role. That is worth checking, or a scenario could quietly mean something else.

The test opens the totem, shows the equipment toggle, and reads the `Icon_red` part through the existing `Part` and `game.Play` helpers. There are three scenarios. First, zero essence with slot 2 empty and an unrelated rune in the bag should show the dot, because of the empty open slot. Second, moving the bag rune into slot 2 and raising slot 1 to level 9 should still show the dot. Slot 1's missing level row must be skipped rather than ending the check, and slot 2 is upgradable with the essence held. Third, filling slot 2 with no essence should give "Icon_red (hidden)".